The type-map setup loop in the PostgreSQL generator reads each TypeMatrix row into locals called k1, v1, v2, v3 and v4. From those names a reader cannot tell which column is the PostgreSQL type, the C# type, the CLR type, the nullable C# type or the DbType name. The loop should say what each column means, without changing behavior.

Right now the constructor loop walks TypeMatrix and casts each row's five slots into k1, v1, v2, v3 and v4. It then fills pgToCSharp, pgToType, pgToCSharpNullable and pgToDbType, always keyed by k1. The code works, but the names hide what each row holds. Whoever edits the matrix has to work out the column order from the dictionary the value goes into. I'll name the locals pgType, cSharpType, clrType, cSharpNullableType and dbTypeName, taking each name from the dictionary that value fills. The indexes, casts and Add calls stay the same.

The Firebird converter has a misleading column comment. It lists "ReverseDbType" and "OleDbType", while the rows actually hold a DbType name. I'm rewriting that comment to match the real column order, so both converters describe the same layout. Any other generator with a similar matrix is probably worth checking too. Nothing changes at runtime, so existing tests of type lookups should pass unchanged. A test that checks one row, such as bigint mapping to long, typeof(Int64), long? and Int64, would pin the column order.